The app sets up its shared services when it starts, but nothing is in place to handle notifications. The app should set up notification handling once at startup, next to the other shared services, so it exists for the whole app lifetime before any page needs it.

Today the method in App that calls Ioc.AddViewModelAssembly builds the app-wide pieces. It registers a TinyMessengerHub as ITinyMessengerHub, then the text provider, a DummyEndpoint and an EndpointClient. Notifications have no owner there. I want a single notification hub created at that point. App keeps a reference to it, so it lives as long as the application object. I am choosing a private INotificationHub field over Ioc.Register for now because probably nothing resolves it through the container yet. Registering it can come later, once a consumer needs it. I create it right after the messenger hub and before the endpoint registrations. If its constructor later depends on the messenger, that order still works, though I still need to check what NotificationHub actually does when it is built.

This also needs the using for SylaTra.Application.Notifications. The new balance transfer, refund and auto-pay view models ship alongside it and do not touch the hub. A test should confirm that starting the app creates exactly one hub, and that the other registrations still resolve as before.